The order-form code in BaseAuction is hard to follow. ReadForm, Place and Edit pass the quantity, unit price and expiry days around as single-letter locals (q, p, d), so a reader has to check back to see which number is which before they can trust the gold check or the copy into the order. Owned also keeps a temporary list it does not need. I want these names to say what they hold, so that the buy and sell checks and the order fields can be read at a glance. Behaviour, messages and the order that is placed or edited must stay exactly as they are.

Today ReadForm parses the qty, price and days text fields into out parameters named q, p and d. It uses a non-short-circuiting & so that all three TryParse calls run. It returns true only when all three parse and each is above zero. Otherwise it shows the "Enter a quantity, a price in gold..." message and returns false. Place and Edit declare matching locals of the same names. Place checks GetPlayerMoney against q * p when buying and checks Owned(selected) against q when selling. Both methods then copy q, p and d into an order's qty, price and expire fields. Nothing here is broken. The trouble is that p and d carry no meaning, and the money check q * p is exactly where a reader wants to be sure it is quantity times unit price.

I'm renaming them to quantity, unitPrice and expireDays, in ReadForm's out parameters and in the locals of Place and Edit. I'm not using the field names qty, price and days, because the class already has fields with those names holding the raw text. Reusing them would shadow those fields inside ReadForm and turn the TryParse calls into nonsense. For the same reason I'm not naming the price local "price". unitPrice also makes clear that the gold check multiplies per-card price by count.

I keep the single & in ReadForm as it is. Switching to && would skip assigning later out parameters after the first failure. The compiler requires every out parameter to be assigned, and TryParse assigns each one only because each call runs. The error text, the > 0 conditions and the decimal type for days all stay the same.

Owned just gets its list inlined into one expression. GetPlayerLibrary is still called once per Owned call, and FindAll with the same delegate still counts matches. The order fields it writes (qty, price, expire) keep their names, so no other code needs changing. A test would pin down the unchanged behaviour. A zero or unparsable field should give the message and place nothing. A buy costing more gold than the player has should report quantity times unitPrice. A sell of more cards than are owned should be refused. A valid form should produce an order, or an edit, with the same qty, price and expire values as before.